The mobile number sent with a service registration gets mangled. Country-code cleanup removes "0084"-style sequences anywhere in the number, not just at the start, so valid numbers can be corrupted. Only a leading international prefix should be stripped from the mobile number.

When building Content, Mobile is cleaned with chained Replace calls for "0084", "008484" and "00484". Replace removes every occurrence anywhere in the string, so a number containing "0084" in the middle loses digits. The order is also wrong: "0084" runs first, so a number starting "008484" becomes "84…" and the later "008484" replace never fires. The longer prefixes are effectively dead. I want a small static helper that trims first and then checks StartsWith against "008484", "00484" and "0084", longest first. It removes one match with Substring and returns anything else unchanged. I use ordinal comparison because these are digits.

Phone uses the same Replace chain. I am leaving it untouched here, but it still needs a look. A null Mobile still throws, now on Trim where it used to throw on Replace. StringComparison needs System in scope, so I should check the usings. Tests should cover each prefix, leading whitespace, and a number with "0084" mid-string staying intact.